The summary on the parameterized constructor of ReceiveWorldEventPrizeChangeEventMessage says that constructor leaves ChangeEventMessage null, which misstates which construction path produces an instance missing its required field 1. The comment should say this correctly, so callers know the parameterless constructor is the risky one.

The summary on the constructor taking worldEventId, itemReward, threshold, userCount and forCommunity says it "leaves ChangeEventMessage null while this constructor builds the wrapper". That reads as though the parameterized path is the one that serializes without required field 1. The real point is the opposite: only the parameterless constructor, which this one chains to via this(), leaves the field unset. I'll confirm in the constructor body that it assigns the wrapper. Then I'll reword the comment so the parameterized constructor is described as building ChangeEventMessage, while the warning about a default-constructed instance stays. No code moves. That keeps the change to documentation only and leaves serialization behavior alone.

Other wrappers probably have similarly inaccurate comments. In UpgradeCellChangeEvent, the note on _upgradeCellChangeEventMessage should also name ChangeEventMessage among the members that read the field directly. Other files likely need the same look. No test is strictly needed. If one is added, it should pin that a default-constructed instance has a null ChangeEventMessage and the parameterized one does not.